The employee lookup test calls NameInGrid twice on the same page, once to check the name is non-empty and again to build the expected label markup. This is repetitive and harder to read. The test should look up the name once and use it for both checks, with no change in behaviour.

The test loads the page and posts back with txtEmpId set to "2" through the "Find name" button. It then calls NameInGrid(page, "2") twice: once inside Assert.NotEmpty, and once to build the expected lblEmpName span for Assert.Contains. Both calls read the same page string, so they probably return the same value. The repetition makes the test noisier and means the grid is parsed twice for no reason.

I'll read the name once into a local variable and use it in both asserts. That also makes it clear both checks refer to the same value. A helper wrapping the assertion would be overkill for two uses. The NotEmpty check must still run before Contains, so an empty name fails with a clear message rather than matching an empty span. The follow-up postback with "99" and its empty-label assertion stay as they are. Nothing outside this test needs to change.